When a saved scan is reopened and no job record matches it, the job name field comes up blank, even though a name was saved for the scan under GenericType.Job. Users should still see the name they stored, so the scan stays identifiable without a matching job.

Right now the load path calls FillFromJob(SelectedJob) before the sketch values are read. When a job is found, this fills the job name and site from the job record, which is what we want. When SelectedJob is null, FillFromJob does nothing. The free-text name in jobNameStr, read earlier from GenericType.Job, is then never shown, so JobName.Model stays empty. The gap is simply that nothing covers the no-job case.

Making FillFromJob fall back to free text would mix two sources into a helper that is probably used elsewhere. Instead, right after the call, I check for SelectedJob == null with a non-empty jobNameStr and set JobName.Model to it. That keeps the job record authoritative when one exists. An empty saved name still leaves the field untouched. The comment needs to describe both paths. Tests should check three cases: a missing job with a saved name shows that name, a found job shows the job's name and not the free text, and a missing job with an empty saved name leaves JobName empty.